The sales order forms refer directly to specific customer-group and organisation members (such as SaleFlag and SaleCompany) of the shared Global enums. When the module is built against a Global library in which those members are not defined, it fails to compile. It needs to build either way and keep the same behaviour wherever the members do exist.

In this form, three checks compare RunTimeInformation values against enum members. When CustGroupFlag equals CustGroup.SaleFlag, cobVSpecialOrderType is bound to "SpecialOrderType" after SetUserDestiny runs, and vremark is enabled. When BusinessOrganization equals BusinessOrganization.SaleCompany, the sale office combo is disabled on each new order. Each reference to a member is a compile-time dependency, so the file probably breaks wherever the Global enum lacks those members. I'll compare the enum's ToString() against the member name instead. That way the check still holds when the member exists and is simply false when it doesn't. Conditional compilation or reflection would add more machinery than a name check needs.

One risk is that the string literal must match the member name exactly, including case. A rename would then fail silently instead of breaking the build. Members that are always present, like CompanyDealer and Company, can stay as direct comparisons. Sibling forms have the same pattern for other members and need the same treatment. A test should confirm that with SaleFlag the special-order combo is bound and vremark is enabled, with SaleCompany the office combo is disabled, and with any other value neither happens.